The scanner tests open and close the devices by reaching into MainForm's private openDevice and CloseDevice methods through reflection. They never exercise the real window lifecycle, so a Load or closing handler that fails to start the preview or release the depth streams would pass unnoticed. The tests should drive the window the way a user does and confirm that the streams are released on close.

Right now OpenScanner builds a MainForm and calls the private openDevice through Support.Call, then reads the private "processor" field. Each test's finally block calls CloseDevice the same way. This couples the tests to private method names and skips the form's Load and closing paths. I want the tests to cover the code that actually runs. I'll have OpenScanner call form.Show(), which should run Load, open the devices and start the preview. I'll keep the check that "processor" is non-null, since that is a cheap sign that Load did its work. Every finally block then calls form.Close() instead of CloseDevice. That should run the form's closing logic, and I still need to confirm that it releases the devices.

To pin down the teardown, one test checks afterwards that VriGetDepth, reached by reflection on Foot_cmd.VriApi, returns false once the form is closed. That needs a five-element argument array: four zeros and IntPtr.Zero. I have to check that this signature matches the real one. If closing fails to release the streams, that assertion catches it. The other tests only need the switch to Close, and the model-file restore in the second test stays as it is.